In the launcher, pressing the Launch button does nothing, and making the downloaded Virtual Studio app executable fails because the path contains spaces. The button should start the studio, and the executable bit should be set even when the data path has spaces or apostrophes.

The setup code resets the update controls and the version label, but it never connects btnLaunch to Launch. Now that the scene is probably built in code rather than wired in an editor, a click reaches nothing. Registering Launch on btnLaunch.onClick in that same setup fixes this. A test should click the button and check that the launch path runs.

Speak starts /bin/bash with one Arguments string. That string wraps the whole chmod command in single quotes and puts the path in double quotes. On Unix, .NET splits Arguments using double quotes only and does not treat single quotes as grouping. So bash probably receives the command in pieces, and it splits further at the space in "Virtual Studio". I will flip the quoting. The outer double quotes keep the command as one argument for .NET. Inner single quotes let bash treat the path literally, and the existing '\'' replacement handles apostrophes inside them. Swapping to ArgumentList would also work, but the flipped string is the smaller change. A path that contains a double quote would still break the split. A test should use a data path with a space and an apostrophe and confirm the binary ends up executable.